The full archive export in Utilita skips every year folder when it runs on a system whose path separator is not a backslash, so no income or expense records reach the workbook. It should find the numeric year folders on any platform, so that the export is complete everywhere.

Right now the export loop takes each entry from Directory.GetDirectories under PercorsoFilesDB. It finds the folder name by calling InStrRev on a hard-coded "\" and taking the Substring from that position. That works because InStrRev is 1-based and Substring is 0-based. On a system where GetDirectories joins paths with "/", InStrRev finds no backslash and returns 0. Substring(0) is then the whole path, IsNumeric fails, and every year folder is silently skipped, so the GestioneEntrate and GestioneSpese files are never read.

I'll search for Path.DirectorySeparatorChar instead, because that is the character GetDirectories actually uses, and the off-by-one arithmetic stays valid. I could switch to Path.GetFileName, but that is a bigger rewrite of a line whose logic is otherwise correct. Other hard-coded backslashes in the file probably need a look too. The test should create year folders through Path.Combine, run the Export button, and check that income and expense rows from more than one year land in the archive's sheet.